The delivery-projections form attaches a state-change handler to the estado combo that does nothing useful. It only re-enables editing on the Categoria and Motivo columns, which are already editable. The dead handler should go so the form is easier to read and maintain, with behaviour unchanged.

Today cbxEstados_SelectedIndexChanged runs when the estado combo changes. It returns early unless the focused row is a DetalleViewModel. Otherwise it sets OptionsColumn.AllowEdit to true on the "Categoria" and "Motivo" columns. Its own comment says column-wide AllowEdit stays enabled for both columns and that ShowingEditor applies the per-row DENEGADO check. So the handler only reasserts a value that is meant to be true already, and the per-row rule lives elsewhere. It is noise that suggests state-driven enablement that is not really happening here.

I will delete the method and its subscription in the designer setup, next to the Items, Name and NullValuePrompt initialisation. I still need to confirm that nothing else sets AllowEdit to false on those columns, because removing the handler would then change behaviour. I also need to confirm that the ShowingEditor handler still checks DENEGADO per row. A test or manual check should show that Categoria and Motivo stay editable only for DENEGADO rows after changing states.